The canvas drawing code still depends on GeoAPI types and the old `CGAlgorithms` helper, which are gone now that we use the newer NetTopologySuite. The code needs to build against it again, with the polygon area measurement giving the same results as before.

Today the file gets `Coordinate` from `GeoAPI.Geometries` and measures an area as the absolute value of `CGAlgorithms.SignedArea` over a coordinate array built from pairs in `temp`. In the newer NetTopologySuite, `Coordinate` lives in `NetTopologySuite.Geometries` and `CGAlgorithms` is no longer there, so both references break. I'll switch the signed-area call to `Area.OfRingSigned`. The sign convention may differ from the old helper, but the result is wrapped in `Math.Abs`, so orientation shouldn't matter. The unit conversion for `epsg` that follows stays as it is.

The file already imports `NetTopologySuite.Geometries` for other types, and that namespace has its own `Point`, which now clashes with `System.Drawing.Point`. I'll alias `Point` to the drawing type and alias `Coordinate` explicitly. Other files that use `Coordinate` probably need the same treatment.

A test should check that a known rectangle gives the expected area whether its ring is traced clockwise or counter-clockwise.